When clearing collective vacation (FeriasColetivas) rows, the cleanup stops at the first record that still has employees, so empty records after it are never removed. Also, the blocking-period end limit checks the year of the wrong date. Both should behave consistently.

Right now the loop over the selected rows in the FeriasColetivas cleanup hits a record whose TemFuncionarios is true and returns. That ends the whole method. Every later row is silently left behind, even rows that have no employees and should be removed from lst. The intent is only to skip the record that still has employees, so I'll turn that return into a continue. I'll leave the IndexOf lookup and the removal for empty records as they are. A test should select a mix where an occupied record comes before an empty one, and check that the empty one is removed while the occupied one stays.

In the blocking-period adjustment, the condition compares periodoBloqueio.TerminoMovimentacao.Ano with ano. The clamp inside it, though, compares and uses TerminoVisualizacao.DataFinal against filtro.TerminoFerias. When the two dates fall in different years, the limit gets applied or skipped for the wrong reason. I'll make the year test use TerminoVisualizacao so the check and the limit it applies come from the same date. A test should cover a period whose movement end and visualization end fall in different years.